On the equipment player list, the position filter and sort buttons do not behave like the roster inventory sort box. The filter and sort boxes do not open showing the choices with the current one marked, and it is unclear whether picking a choice closes them. The same gap exists in the equipment kind filter and the equipment sort box. These boxes should open on their buttons with the current choice marked and close once a pick is made. Tests should cover this behaviour.

Right now `EquipManagePlayerFilterBoxUI.Apply` and `EquipManagePlayerSortBoxUI.Apply` only store the type. `CloseFilterUI`/`CloseSortUI` only hide the inner list object. The box itself never opens or closes, and nothing lists the choices. Each `OnClick` also calls `Apply` again. The equipment filter and sort boxes have the same gap. Their separate `OpenFilterUI`/`OpenSortUI` only toggle the list. So opening on the button shows nothing useful, and nothing marks which choice is current.

I will follow `RosterInvenSortBoxUI`. Each box gets a `label_List`. `Apply` stores the current choice, activates the box and the list, and writes one line per choice with "> " before the current one and two spaces before the others. `Close` hides the list and deactivates the box if it is active, and `Init` starts the box closed. `OnClick` must only set the type and close; calling `Apply` there would reopen the box. The position filter labels come from strings 929100 upward in enum order. The player sort uses the same string ids the list's `GetCurSortName` uses, so the box and the list label agree.

In the player-list test I will assert that the filter box is not on screen, then tap `OnClickPosFilterBoxOpen`. The box should list "> All" followed by "  SP". After picking `PosAll`, the box should be gone. Next I will open the sort box and expect Newest, High overall and Low overall, with High overall marked. Picking it should close the box. I will run the same open, mark and close checks on the equipment filter and sort boxes, plus a check that the list's current-sort label updates.